When the illegal-character/space rule is set to check only text-oriented categories (for example "0;3"), null values in a numeric field still have to be reported. Otherwise data gaps in numeric fields could pass unnoticed. This guarantee is not pinned down today.

The space/illegal-character rule (id 15b900ce43a5491eb798e16ced7c38f6) is driven by a template sheet, 字段结构定义. That sheet lists the layer, the field and the categories to check. Categories such as "0;3" mostly concern string content, so it would be easy for the rule to skip non-text fields altogether. If it did, it would also drop the null check on them. I need to confirm in the checker whether nulls are evaluated before or independently of any field-type filter. The existing tests here probably cover only text fields, so nothing protects this path.

I'll pin it with a focused test. The ROAD layer gets a double field GD with one value of 5.0 and one null. The template requests only "0;3" for GD. The test asserts exactly one fault with the text "图层ROAD字段GD有1条值为null。". Using Assert.Single also guards against the non-null numeric value being flagged by the text categories. If the test fails, the checker logic needs adjusting so null counting runs for every listed field, whatever its type.